In ResultUI's time-mission branch, the local string holding the formatted play time is named NoOfShotsstr, as if it held a shot count. The name misleads anyone reading the result screen code. It should say what it holds, and the label text must not change.

When a time mission is present, ResultUI builds the ResultValue label from the localized "Time" title, the play time (or "0" when CurPoint is 0), "sec / ", and the mission value cast to int plus "sec". That play-time string lives in a local called NoOfShotsstr. The name was probably carried over from a shots-mission branch, and it suggests the wrong quantity. The neighbouring local shotTitle has the same kind of mismatch, since it holds the "Time" text. I'll rename only NoOfShotsstr to playTimeStr and leave shotTitle for a later pass. Other UI classes are getting the same kind of spelling and naming cleanup.

This is a pure rename of a local. The expression that feeds it and the label concatenation stay the same, so the output is unchanged. Nothing outside the method can see the name. The odd null check, which tests TimeMission twice, is outside this task. A test only needs to confirm the ResultValue text is identical for CurPoint zero and nonzero.